The `enumFormOrControl` values are named inconsistently: one UI kind goes by different names in different places, and there are two "no UI type" values (`undefined` and `neither`). I want one consistent set of names, used the same way by the C# and VB class walkers and by the base-type classification.

In this C# walker, a class is classified with `FormsAndControls.GetFocType`. If the result is `winDotNetForm` or `winDotNetControl` and the class has no `InitializeComponent` method, it is reset to `undefined`. The VB helper `GetIsFormControlPage` does the same job with different members: `formVB`, `controlVB` and `neither`. So a WinForms form maps to two different values depending on the language, and "not a UI class" has two spellings. I am collapsing these onto one set: `Form`, `Control`, `WebPage`, `WebControl`, `MasterPage`, `Window`, `WpfUserControl` and `NoneOfThem`.

Renaming in place is simpler than adding aliases, because it removes the duplicates outright. Every comparison has to move together: this walker, the VB walker, `UiType` and `GetFocType` (whose loop keeps walking up while the result is `NoneOfThem`), and the VB helper. Other users of the enum probably need a look as well. A test should check that a class deriving indirectly from Form resolves to `Form`, and that one without `InitializeComponent` ends up as `NoneOfThem`.